Ending or reloading a mission leaves its handlers attached to shared static events such as checkpoint entry, pause-menu retry/exit, timer expiry and the reward, failed and countdown screens. A finished or destroyed mission can then still react when those events fire. Each mission should drop its own handlers when it clears its subscribers.

Right now ClearSubscribers in Mission only nulls Mission's own events, from OnMissionMarkerEnter through OnCheckpointUpdate. The mission itself subscribes instance methods to several static events elsewhere: Checkpoint.OnCheckpointEnter, PauseMenu.OnRetry and OnExitMission, MissionTimer.OnTimeUp, MissionRewardScreen.OnContinue, MissionFailedScreen.OnRetry and OnExit, and MissionStartCountdown.ONCountdownOver. Those subscriptions are never removed. Checkpoint used to null its event in OnDestroy, wiping everyone's subscribers, and that is going away, so the mission must clean up for itself. I'm unsubscribing the named handlers with -= rather than nulling those static events, because other components subscribe to them too. Nulling would repeat the Checkpoint bug. The same goes for MissionTimer, which now also unhooks from Mission.OnMissionFail.

Removing a handler that was never added is harmless, so calling this more than once is fine. I still need to check that every subscription site uses these exact method groups, because a lambda anywhere would not match. A test should destroy or clear one mission, fire each static event, and check that the mission's handlers don't run while other subscribers still do.